The view type for literal, untranslated text goes by three names: Simple in some serializers, PlainText in others, NonTranslatable in the column header writer. It should have one name everywhere, so readers and future changes don't mistake them for different behaviours. The saved XML must not change.

In this file's XML writer, the TEXT attribute is written only when View.Type equals ViewType.Simple. The other element writers make the same check against Simple, PlainText or NonTranslatable, and the header writer emits HEADERTEXT on NonTranslatable. Those names probably mean one concept that has picked up aliases over time, which makes the checks hard to compare and easy to get wrong. I'll fold them into a single enum member and point every comparison at it, rather than keep the old names as aliases, because aliases would leave the confusion in place. I'll also drop the using directives that look unused here, Configurator.Forms and Configurator.Interface, and confirm the project still builds.

Every other reference to the old names still needs a look: editors, type converters, the reader that parses TEXT back, and any persisted enum values. Code comments that still say "Simple" or "PlainText" should be updated too. A test should check that a text view still serializes as TEXT (or HEADERTEXT), a dictionary view as DICT where that branch exists, and other view types as neither.